Piece .7 of the purchasing flow controller, covering the endpoints that start a purchase order's approval (oc/{id}/iniciar) and list order states (oc-estados), cannot be brought into the build yet. Its statements have no entries in the shared purchasing statements class. The project needs to compile with this piece included. When there is no database behind it, starting a PO should fail cleanly with a 500 whose message contains "No se pudo iniciar la OC" and should not perform any transition.

The ComprasFlujoPiezasSql class holds the statement text for the ninth-wave helper file and for tenth-wave pieces .13, .38, .40 and .47. Each member returns "", so those reads do not run here. The new controller members for piece .7 are ObtenerCabeceraAsync, TotalOcAsync, ObtenerLineasExecutorAsync, TransicionOcAsync and ReemplazarMovimientosAsync, plus probably the column check and the state list further down that file. They refer to members the class does not have yet. I follow the existing pattern: one empty-string property per statement, each with a summary that names the parameters the callers pass.

Those parameter names must match the anonymous objects on the calling side. The header takes @id and yields idPlantaOrigen, refFolio and idReq. The total takes @id. The executor lines take @idReq and return IdReceta and Cantidad. The transition takes @id, @usuario, @accion and @costoEstimado and counts rows. Deleting movements takes @id, and inserting one takes @id, @idReceta, @cantidad and @costo. The child order states take @ocId. There is also one statement that counts the OC–requisition link columns. The file's header comment needs piece .7 added to the tenth-wave list so it stays accurate.

Because the statements are empty, any real run would fail at the first query. The endpoint therefore has to catch that failure and answer with an error instead of moving the OC. A test should call IniciarAprobacionAsync(3) with no database and pin two things: the status is 500, and the body contains "No se pudo iniciar la OC". Alongside this work, the RecCalc alias and the named tuple from PresupuestoPlantaAsync also change. I still need to check that the code using them compiles.